The team menu the host builds for the lobby is missing pieces the menu code expects. The leave-confirmation button has no countdown wiring, and the region/language labels and the shop badge are absent. The map-info button is also missing, as are the map and mode name texts and the map background. As a result, the team screen after joining a match cannot show which map was picked or run its leave delay. We want the team menu built completely, so that a test can reach it and read the chosen map's name there.

BuildLobby currently gives the team menu a hidden leaveConfirmation with a Confirmation component and nothing more. The rest is the start-match timer, the training block and the cells. The menu components read more than that. The leave confirmation's positive button needs something that holds it disabled and rewrites its text while a remote-config delay runs in a fuller room. The team menu also has a mapInfoButton whose map and mode name fields are Localize components. Those components need a TextMeshProUGUI beside them to render. Its background object expects a controller holding one image per map.

I'll add a LeaveConfirmDelay on the confirmation and point it at the existing positiveButton and a child "text". That child gets a TextMeshProUGUI and a Localize with the term "leave", so the button falls back to its normal label once the delay is over. The hub needs the same region panel and shop badge, so I'll share a MenuBar helper between them rather than copying the two lines. The map-info alert is built with the existing Popup helper. The background images are blank sprites named after each entry in MapExtension.scenes. Because the controller is probably matched by map rather than by index, every scene map needs one, and deriving the list from scenes keeps new maps covered automatically. The doc comment on BuildLobby should list the new parts.

The map and mode text objects come from Get on mapInfo's fields. That probably means the field values exist once the MapInfoButton is added. This still needs a look, because a null there would fail the whole build. The test should go through the school selection and play at fourteen. It should then wait until teamMenu/mapInfoButton/mapNameText reads "School", which checks that the text components really render the chosen map.